Closing the settings dialog opened from Extra → Instellingen leaves the form undisposed, so its window handle and controls hang around until the garbage collector finalizes them. Each time the dialog is opened, it should be cleaned up as soon as the user closes it.

The Instellingen menu item's click handler creates a new SettingsForm and calls ShowDialog(this), but nothing keeps the reference. A form shown modally with ShowDialog is not disposed when it closes; WinForms only hides it so the caller can read results. That means every opening leaks the form and its child controls, and any resources they hold, until finalization. The fix is to wrap the creation in a using block inside the lambda, so Dispose runs right after ShowDialog returns.

The other items are different. ReportWizard().StartWizard() probably manages its own lifetime. The third-party payment form uses Show(), which is modeless and disposes on close. So I leave those alone. The handler ignores the DialogResult, so disposing straight after return loses nothing. A test could open and close the dialog through the menu and assert that the form instance reports IsDisposed afterwards.